The data augmentation wrapper in EasyDeepLearning cannot be used with ordinary eVision images and serializers. Its Load, Save and Generate overloads expect serializer, EBaseROI, EROIBW8, EROIBW16 and EROIC24 types from the EasyDeepLearning namespace. The images users create, such as EImageBW8 and EROIBW8, and the serializers they open belong to the core eVision namespace. Users should be able to pass those core objects straight into the augmentation calls and get a core eVision.EBaseROI back. This should match how the other Deep Learning and Easy3D wrappers are being aligned.

Right now every public member of EDataAugmentation that takes an image or a serializer names its type through eVision.EasyDeepLearning. That covers Load and Save with the serializer, both Generate overloads that return an EBaseROI, and the source/dest overloads for BW8, BW16 and C24. The returned ROI is also wrapped with eVision.EasyDeepLearning.EBaseROI.GetAsWrappedObject. The native entry points already say what they mean, though. The Generate export is eVision_EasyDeepLearning_EDataAugmentation_Generate_eVision_EBaseROIUniquePtr_eVision_EBaseROIConstPtr_Const, so the native side takes and returns the core eVision EBaseROI. The managed signatures are the only layer that puts these types in the module namespace.

That is the cause. Images, ROIs and serializers are shared library types that live under eVision. The new tests build EImageBW8 and EROIBW8 from the eVision.Tests namespace with no module qualifier. A caller holding an eVision.EROIBW8 therefore cannot pass it to a parameter typed as eVision.EasyDeepLearning.EROIBW8. Whether that name resolves at all, or points to a separate duplicate, still needs a look across the project. Either way it is the wrong type.

I will requalify these parameters and return types to eVision.ESerializer, eVision.EBaseROI, eVision.EROIBW8, eVision.EROIBW16 and eVision.EROIC24. The wrapping call becomes eVision.EBaseROI.GetAsWrappedObject. EDLDataAugmentationType stays under eVision.EasyDeepLearning because it really belongs to this module.

One alternative is to keep module-local aliases or thin subclasses so the existing signatures compile. I reject that because it splits type identity. A wrapped object found through the core GetAsWrappedObject lookup would not be the module type, and callers would have to convert between the two. Another option is a using directive that lets unqualified names resolve. That hides the problem, and the generated style here fully qualifies names, so explicit core names are clearer. The unqualified EException calls in this file already resolve outward to the eVision one. I leave them as they are, while the execution settings wrapper needs its explicit eVision.EasyDeepLearning.EException changed to eVision.EException.

Behaviour must not drift with the type change. The typed and untyped Generate overloads still pass a null img as a zero pointer. A zero native result still becomes null rather than an exception. The returned wrapper is still created as owned, with this as the owner argument. The BW8, BW16 and C24 overloads must still throw ArgumentException for a null source or dest before any native call. The same requalification has to happen in the dataset split Load/Save, in EDeepLearningExecutionSettings (its serializer overloads and EException checks), and in the Easy3D serializer Load/Save. Other wrappers in the Deep Learning and 3D modules probably need the same sweep, and I will search for remaining module-qualified references to the core types.

Tests should pin down several things. An EImageBW8 or EROIBW8 from eVision must be accepted by Generate. The trace must reach the expected native entry point. The result must be typed as eVision.EBaseROI, and the same wrapper must come back from eVision.EBaseROI.GetAsWrappedObject for its handle. A null source or dest must throw ArgumentException with an empty trace. The BW16 and C24 overloads should compile against core types. Load and Save must take a core eVision.ESerializer and reach their native entry points.